The Sage ACT! 2009 product export task no longer matches the renamed Quaberia core enum members, so it fails to build with the rest of the connector. It still uses the old file object type and the old error result code. Bring it in line with the Act2015 exporters and the other SageAct2009 exporters, with no change to what it exports or how it reports failures.

ExportProducts in WeltaFen.SageAct2009 creates its OutputFile (default "act_export_products.xml") and the returned file object with QuaberiaObjectType.File. In three failure paths it sets LastResult to ResultCode.Error: a per-product conversion exception, the no-connection branch, and the outer catch around opening and serializing the output. The core enums now use FileValue and Fail, and the sibling exporters are moving to those names. This class is probably among the ones that will no longer compile until it follows.

This is a rename only. I switch to QuaberiaObjectType.FileValue and ResultCode.Fail and leave the control flow as it is. An empty Company is still written when there is no connection. ErrorCount is still incremented in the two catch blocks and not in the no-connection branch. I keep that asymmetry because changing it would go beyond this task. I also check this file for any other use of the old enum names and for using directives that now point at removed namespaces, because the Act2015 files drop Quaberia.Core.Wrappers and WeltaFen.Helpers. A build is the main check. A test should pin down that a failed connection still produces LastResult == ResultCode.Fail and an output file.